The system browser should account for the pressure drop across pipe fittings, working it out from the flow velocity and the density of the fluid that the piping system's type carries. Today no test shows that this works. Nothing checks that an elbow's drop is computed from the fluid density and added to the line drop that reaches the upstream equipment. I want a scenario with a boiler, an elbow, a pipe and a radiator that fixes the expected pressure drop at each node, so that later changes to the hydraulic calculation cannot quietly drop or miscount the fitting loss.

The existing tests in this class build small Revit-like models as XML strings. They run `CommandSystemBrowser` through `BidHost.Run` and read the text of the `treeViewIn` nodes from `SystemElementsForm` with `Dialogs.WhenShown`. Each node prints PD, LPD and NPF. The earlier case gives a line of mechanical equipment and pipe accessories where LPD builds up from the downstream equipment's pressure drop. None of these models has a fitting whose drop depends on the fluid, so that part of the calculation has no test. Because only this test file changes, the browser probably already derives fitting losses. The test pins that behaviour down rather than driving new code, so I still need to check that the numbers come out as I expect.

I want the smallest model that exercises this path. It runs from a boiler (20) to an elbow (21), then a pipe (24), then a radiator (22), and all four are members of a piping system (40). The system's type (41) carries `RBS_PIPE_FLUID_DENSITY_PARAM`. That is where the density has to come from, not from the pipe or the fitting. Values sit in internal units. The density is 1000 kg/m³ stored per cubic foot as 28.316846592. The pipe's `RBS_PIPE_VELOCITY_PARAM` of 3.280839895 is 1 m/s in ft/s. With those round metric values the expected drop can be worked out by hand.

The elbow family has `FAMILY_CONTENT_PART_TYPE` 6, which marks it as an elbow. It has no radius or diameter parameters, so the calculation should fall back to a fixed loss coefficient of 0.7. That gives 0.7 · 1000 · 1² / 2 = 350 Pa. This fallback is an edge case worth pinning on purpose: a fitting with missing geometry should still contribute a drop, not zero. A model with a real radius would test a different branch and would need a messier expected value.

The walk starts from `--select 24`, the pipe, and goes upstream to the boiler. The radiator's `ROHC_PRESSURE_DROP` of 3 shows as 9.843 in metric. That becomes the LPD of the pipe and of the elbow, and each of them has PD 0. The elbow's own drop shows up only at the next node up. The boiler's LPD should be 9.843 + 350 = 359.843. This also shows that the fitting drop is added in display units alongside the converted equipment drop. The elbow node itself reports PD 0, so the fitting loss is carried in the line drop rather than reported as the elbow's own pressure drop. The expected string asserts that split exactly.

The radiator does not show up in the tree, because the walk goes from the selected pipe back toward the source. I list the nodes in the order Pipes, Pipe Fittings, Mechanical Equipment, matching how `Flatten` traverses the tree in the existing test. As before, the form is closed from the handler, so the run should end with "Result: Cancelled", and I assert that too.

Nothing else needs to change. The helpers `Flatten`, `BidHost` and `Dialogs` already exist in this class or project. I add a short comment above the XML giving the physical meaning of the stored values, and one inside the test deriving the 350 Pa. That way a later reader can tell whether a failing number is a units problem or a change in the coefficient.